In the owner-draw item painting code, a local variable called `font` holds the text colour, not a font. The control's own `Font` property is passed right next to it, which makes the text-drawing call confusing to read and easy to get wrong. The variable should be renamed so its purpose is obvious, with no change in behaviour.

The draw-item handler builds a `CodeItem` for `e.Index` and starts a local `Color` at black. If the item has a non-empty colour, it fills the bounds with that colour. It switches the local to white when the R, G and B channels are all 134 or below. The local is then passed as the colour argument of the text draw call, after the inherited `Font` property and the draw position. Naming a `Color` `font` beside `Font` invites misreading and a wrong-argument mix-up, and that is the only problem here.

I'm renaming the local to `textColor` because it says what the value is and can't be confused with `Font`. I'm keeping the declaration, the threshold check and the call site as they are. The dark-colour rule, the fill and the draw position all stay the same. No other references should exist, since the variable is local to this method. Nothing new needs testing, but a quick visual check that dark items still get white text is worthwhile.